Two user flows have no end-to-end coverage: managing targets in the Comms window (adding, picking a product, renaming and deleting a target) and building a dashboard by hand (deleting rows, adding a monitor and a control, seeing live data, then saving and reopening the session). Both touch several windows and menus that must stay in step. Deleting a target also seems to leave its comms control undisposed, so it is later cleaned up on the finalizer thread. That can fault the process at an unpredictable moment. I want these flows exercised, and deleting a target to tear down its control right away.

Today, when a target is deleted in the Comms window, the code calls `tabDevs.TabPages.RemoveAt(selected)`. It then removes the matching entry from `myTargets` at the same index and renumbers the later controls. `RemoveAt` only detaches the page. The `TabPage` and the `UCComms` inside it stay alive with their handles until the garbage collector finalizes them. That probably runs their disposal on the finalizer thread, away from the UI thread that created them. A test run that deletes a target would then risk an intermittent failure long after the test that caused it. The fix is to call `Dispose()` on `tabDevs.TabPages[selected]`, which both removes the page from its parent and disposes its child controls. The page index and the `myTargets` index still line up, so the later `myTargets.RemoveAt(selected)` and the renumbering stay as they are. I also want to document this in the comment there.

For the Comms flow, the test adds a target and checks that the target list, the dashboard view menu and the stop toolbar dropdown all show the new "Device 2". The stop dropdown should lead with "All". The test then picks the first product on the new tab. That should populate the second dashboard with 17 monitors and 12 faults and select "CAN Channel 1" as the bus. Renaming the tab's name box to "AFE 11" must carry through to the dashboard's `TargetName` and the config view menu. Deleting goes through a modal that asks which target to remove. Choosing index 0 must leave only "AFE 11", now as dashboard 0, in every menu. That is the case where disposing the page matters.

The harness needs two small additions for this. The delete dialog is a combo box with an OK button, so I want a helper that flattens the dialog, sets the first `ComboBox` to a given index and clicks OK, in the same style as the existing answer-and-type helper. I also want one that reads the texts of a menu item's drop-down entries off `Main`, so menu checks are one-line comparisons. Taking the first combo box is fine here. If another dialog ever has more than one, the helper will need revisiting.

For the builder, a local helper fills the builder dialog. It sets the kind combo, selects the parameter type by its description, sets the name, and presses add. The parameter combo lists descriptions rather than enum names, so the test file needs the `EnumExtensions` using for `ToDescription()`. Initial values and a button caption are only filled when values are given, because only controls need them.

The builder test deletes "Power Factor" through the checked list and confirms it is gone. It then adds a monitor named "PF" of type 562, and a control "Power" of `CMD_CONTROLS_ON_OFF` with "Stop~0, Start~1". It checks that the control parses that string into two values. After connecting, sending 1 to "Power" should make "PF" read "100". Then the test sends 0 so the simulated device is left stopped.

Last, the test saves the session to a temp file, answering Yes to the prompt, reopens it and pumps briefly. It asserts that "PF" and the control's values survive the round trip. This pins down that rows added by hand are saved, not only those from the product definition. I should still check that reopening does not leave extra dashboards behind.